The test container builds faked services for the code under test, but it cannot yet provide fakes for the profiling interfaces. Tests of profile-wheel program generation that rely on them cannot be wired up. The container should supply those fakes like it does for other dependencies.

Today the test container helper registers each faked dependency with RegisterFake<T>, keyed by GetFakeName<T>(). It uses SingleInstance, so every keyed resolve in one container returns the same fake. Another helper then supplies parameters of type T from that keyed instance through ResolveKeyed. RegisterFake<T> has no constraint on T, and the profiling interfaces I need to fake live in Nortabex.Geometry.Tools.Profiling.Interfaces, which this file does not import yet.

I will import that namespace and add `where T : class` to RegisterFake<T>. Fakes here are interface or class doubles, never value types, so the constraint costs nothing. It probably also matches what the faking and registration calls, or the generic helpers that call RegisterFake, expect. The alternative is to loosen or cast at each call site, which is noisier. Every existing caller must still satisfy the constraint; I still need to check any generic caller that passes T through. A test should show that resolving a profiling interface twice in one container gives the same fake, so calls configured on it reach the code under test.